The SPUS delete script misses rows. Its endpoint range starts at StartingEndPointID. The file creation task, though, writes endpoint rows for the SBS collectors just before that starting id, so those rows survive a cleanup run. The generated delete script should cover every endpoint row the creation task writes, SBS collectors included, so that a cleanup leaves nothing behind. The script's file name should stay as it is.

Right now minimumEndPointId is simply Parameters.StartingEndPointID. The maximum is the starting id plus the M2M, SBS and HV endpoint counts, minus one. The cause of the gap is that each SBS collector takes two endpoint ids directly below the starting id, and the script never reaches them. With a start of 1000, 2 SBS collectors, 50 M2M and 30 SBS endpoints, those collector rows are at 996 to 999, but the range begins at 1000. I'm moving the lower bound down by 2 * Parameters.SBSCollectorsCount. The upper bound stays as it is. I'm not shifting the starting id or adding a separate delete for the collector rows. That keeps one contiguous range, which every delete statement built from minimumEndPointId picks up. When SBSCollectorsCount is zero, the bound is unchanged.

The output file name stays DeleteScripts_{StartingEndPointID}_{maximumEndPointId}. It no longer matches the real range exactly, so the comment needs to say the name carries the starting id and the last id. The same cleanup is being done elsewhere: the SBS collector script now also deletes IP address allocations, and the endpoint normalization script deletes key generation and route BID rows. Whether the factor of two matches how the creation task numbers collector endpoints still needs a check against that task. A test should confirm that start 1000 with 2 collectors, 50 M2M and 30 SBS gives the range 996 to 1079 and the file name DeleteScripts_1000_1079.sql.